The file-input control's constructor, like much of the Parameters code, sets properties through throwaway locals that are declared, assigned once and then copied, such as a Padding `pad` and a Point `loc`. This clutters the code and hides intent. It should read cleanly while behaving exactly as before.

Right now the constructor builds a Padding into a local `pad` and then assigns it to `pnl.Padding`. It also declares a Point `loc`, fills it with (0,0) and then gives it to `myField.Location`. Neither local is used again. They only add noise to an already dense run of statements. I want to assign `new Padding(1)` and `new Point(0,0)` straight to the properties. Padding and Point are value types, so passing a fresh instance directly stores the same value, and the visible behaviour cannot change. Setting `myField.Dock` to Fill right after still takes effect as it does now.

This is part of a wider pass over the project that removes the same pattern, so the sibling controls get the same treatment to stay consistent. I am not touching the filters, the dialog setup or the browse button wiring. No new tests are needed. A quick check that the panel padding is 1 and the field location is (0,0) and docked Fill would confirm nothing moved.